The monitor can already describe orders through templates, order types, statuses and transitions, but it cannot store actual orders. The orders entity is little more than an id. We need to persist real orders and what belongs to them: their number within a project, type, current status, parent order, the value of each template attribute, discussion messages, links between orders, and attached artifacts or stored files. Every change to an order should also leave a readable history. Without this, the workflow definitions have nothing to act on, and nobody can trace who changed what.

Right now the context exposes only the workflow definition side: OrderStatuses, OrderTransitions and OrderTemplates, with statuses cascading from their template and transitions mapped to explicit FromStatusId and ToStatusId keys. TabOrder carries just an Id, so there is nowhere to keep an order's state. I'm filling out TabOrder and the related entities in the data model. This context has to expose them as sets and configure the relationships that EF conventions can't work out by themselves.

Several of these can't rely on conventions. OrderLink has two references to TabOrder, From and To. Each needs an explicit HasOne/WithMany mapped to FromId and ToId, or EF won't know which key belongs to which navigation. Whether two required FKs into the same table cause a cascade-path complaint still needs a look once the migration is generated. OrderAttributeValue has an OrderId but no back-navigation, while TabOrder has a Values collection, so I tie that collection to OrderId explicitly. ParentId is a self-reference with no navigation property, so I declare it with HasOne<TabOrder>().WithMany(). OrderMessage and OrderArtifact hold OrderId without any navigation to TabOrder. I leave them unconfigured here, but I should check whether the schema gets the constraint I expect.

For Status, I set the delete behaviour to Restrict. Statuses already cascade-delete with their template, and I don't want removing a template or status to silently wipe orders that sit in that status. Soft removal is handled through IsRemoved and RemovingStatus on the order. I add a non-unique index on ProjectId plus Number, because orders will usually be looked up by their per-project number. I also add an index on HistoryEntry Subject plus EntityId, because history is read per entity. ActionSubjectType gains Order so history entries can point at orders.

A schema migration has to accompany this, and it probably deserves review for the link and parent keys. Tests should check several things: deleting a status referenced by an order fails instead of cascading; links persist with From and To on the right columns; attribute values load through Values; and both indexes exist in the built model.